When a layer is added to a scene's Layers collection directly, instead of through the scene's own helpers, it never learns which scene it belongs to. Its parent stays unset, so path-based lookups on that layer fail. Every layer in a scene should get that scene as its parent, however it was added.

A Scene keeps its layers in m_layers, and it is exposed as Layers. Judging by the CollectionChanged event, it is an observable collection. A layer's PathParent has to point at its scene for path resolution to work. That link is probably set only in some dedicated add path, so callers who add to Layers directly bypass it. Rather than hunt down every insertion site, I'll have the scene handle CollectionChanged in a new constructor and set PathParent = this for each item in e.NewItems. This covers Add, Insert and Replace uniformly. I'll guard against NewItems being null, which is the case for Remove and Reset.

Layers being removed keep their stale parent. I'm leaving that as it is for now. Any existing code that already sets PathParent may become redundant; it is harmless to keep, but worth a look. If m_layers is ever reassigned, the handler is lost, so I need to check that the field is only initialized once. A test should add a layer through Layers.Add and through Insert, then assert that PathParent is the scene.